Putting an empty float into a settings DataSet means writing a `(CDouble)null` cast on every `setFloat` call, and `getDataSet` results need a cast as well. Callers should be able to pass plain `null` and use results directly, without this noise.

Right now the pump settings constructor adds `volume` in litres with a micro `defaultPrefix` and `duration` with a `"## m #s"` format. Both start with no value, and each passes `(CDouble)null`. The cast is there probably because a bare `null` would be ambiguous across the `setFloat` overloads. With the `DataSet` API reworked so that `null` resolves to the float-value overload, and `getDataSet` returning `DataSet`, these casts do nothing but clutter the call. I'd drop them rather than keep them "for safety", since they imply an ambiguity that should no longer exist.

The call to watch is `duration`, which has no unit argument. The untyped `null` must still bind as the value and not be read as something else. The same cleanup applies to the RH, delta RH, stirrer rate, temperature and `customDivideValue` calls, plus the `sampleInfo` cast. Tests should check that each entry is still created undefined, that units and info values stay as they were, and that validation still reports messages like "Temperature not entered" or "Rate not entered".